Several helpers in Module1 for the tree nodes and color-entry ranges read pointer fields at full native pointer width. The same structures are laid out with 4-byte slots, and other code writes them as 32-bit ints (fpv clears offset +4 with an int store). When pointers are wider than 4 bytes, these reads run into the neighbouring field and produce bad node addresses, which breaks the root-node teardown loop and later deletes. Every pointer field in these helpers should be read and written as a 4-byte slot, so the code behaves the same whatever the process bitness.

Today fnm-style helpers such as foy, fpk, fpt, fpv, the root-node walk near foz, and the color-entry lookup that calls foj all read their node or entry pointers with *(T**). That reads sizeof(void*) bytes. The layouts here use 4-byte slots: node children sit at +8 and the flag byte at +13, the node is deleted with size 32, vectors keep begin at +0, end at +4 and capacity at +8, and fpv already clears +4 with an int store. In a process where pointers are 8 bytes, a read at +4 also takes in +8, and the walk over _Rootnode follows garbage. The mismatch inside fpv itself, a pointer-width read followed by an int write to the same slot, shows that the intent is a 32-bit slot.

I could instead widen the layouts to native pointer size, but the offsets and allocation sizes are fixed everywhere and the tests probe raw offsets like +0/+4/+8. So I'll keep the layout and change each read to (T*)*(int*)addr, and the store into the output slot in the color-entry function to *(int*)ptr = (int)result. Edge cases: null slots still read back as null, so the null check in fpt still works. Truncating to int is only sound if these allocations live in the low 4 GB or the process is 32-bit. That is the existing contract of the layout, and I should check it for the allocator too. Other helpers that still use *(T**) on these structures probably need the same treatment, so I'll search for them.

Tests should build nodes and vectors at the documented offsets, run the root-node teardown and fpv, and assert that fpv returns the stored node and leaves offset +4 zero. They should also check that the color-entry lookup writes exactly 4 bytes into its output slot.